In the per-group survivor selection loop, the local holding the group's highest `last_score` should be renamed. It should follow the terse naming the maintainers prefer for this selection code. Selection behaviour must stay exactly the same: best score, `best_of_gen` and survivor counts.

Today the loop groups bots with `ToLookup` on `FirstMoveHashCode`, takes the highest `last_score` in each group, and compares it with `best_score`. If it is greater, `best_of_gen` is cleared, `best_score` takes the new value and `new_best` is set. If it is equal, only `new_best` is set. A second pass over the group then counts `top_scorers` among the bots whose `last_score` equals that group maximum. I want only the name of that maximum to change. The logic, comparisons and order stay as they are.

The rename has to reach every use in the block: the seeding from `q.First()`, the max scan, both comparisons with `best_score`, the assignment to `best_score`, and the equality test in the counting loop. Missing one would leave a stale reference, which the compiler would probably catch. I still need to check that no enclosing local already uses the short name, because C# rejects that kind of shadowing. A test should pin down that, for a fixed population, `best_score`, `best_of_gen` and the number of survivors per group are identical before and after the rename.